Two problems in the plot display. First, when the unit is reopened with a different number of enabled outputs and the user answers No to resetting the plot, the display stops updating. Rows with the new channel count go into a plot built for the old count. The live values should keep updating, and the kept plot should be left as it was. Second, pressing Enter in a Y-axis limit spinner that holds only "-" is accepted as a number and breaks the later conversion. A lone sign should be refused the same way empty text is.

In the display loop, the only thing that guards the plot feed is `_plot_init`. Each row is built by packing the enabled outputs in order, and the comment says the row must have `_plot_channel_num` entries, fixed by the last `plot_init`. If the user keeps the old plot after the output mask changes, `_plot_channel_num` still holds the old count while the packing follows `ThsController.unitEnableOutput1/2`. The row then no longer fits the plot, and probably throws and stalls the display. I will feed the plot only while the enabled-output count equals `_plot_channel_num`. I will not re-init the plot here, because the user explicitly chose to keep it. The label updates (`display_ch2` and the rest) stay outside that guard, so they keep running.

The test goes in the display tests. Turn OUT2 off and answer Yes, so the plot is rebuilt with one series. Turn OUT2 back on and answer No on both tab switches. Record the point count, clear `labelValue1`, and pump for a while. Then check three things: the label shows "45.6" again, there is still one series, and the point count has not changed. Restore `unitEnableOutput2` in a finally block so later tests are not affected.

For the spinners, the KeyDown handlers set `validation_textbox_NonNumberEntered` on Enter only when `str == ""`. A lone "-" passes the key filter and then reaches `Convert` in KeyPress. Checking with `float.TryParse`, and `int.TryParse` in the int variant, covers empty text, a lone sign and a lone point in one rule. In the existing Y-axis test I will write "-" into the spinner's inner text box, `Controls[1]`. Then I invoke `OnKeyDown(Enter)` and `OnKeyPress('\r')` through reflection. The test pins down that nothing throws.